When a client has one of its separator settings (ZHSplit, ZFHSplit or FHSplit) left empty, parsing group numbers fails. The whole parse returns null and no numbers come through, even for well-formed input. The parse should work whether or not any separator is configured. In addition, when filtering leaves no groups, the gray "no matching groups" placeholder is shown but the cached display text is not updated. The cache should reflect what is actually displayed, so the view stays consistent after an empty result.

The digit-splitting code strips the three client separators from itemData, then the fixed characters (space, comma, dash, pipe, plus, colon), and then cuts the result by numberlen. String.Replace throws when the old value is empty. So any client with a blank separator makes the line throw, and the existing comment says the method then returns null. I want to keep the single chained expression and substitute a space whenever a separator equals "". A space is removed later in the chain anyway, so the substitution changes nothing for valid input. It also avoids restructuring the chain into conditional blocks. A null separator would still fail, because I only compare against "". Whether the settings can ever be null is something I still need to check.

In ShowGroupData, the empty branch sets the gray placeholder but leaves otck holding whatever text was rendered before. The non-empty path probably caches its rendered text in otck. I will assign otck from mytex.Text in the empty branch too, and update the comment to match.

Where groupNumbers is built, the code calls _groupNumbers.Clear() just before reassigning the field. That is pointless, because the field is replaced immediately. It is also harmful if the old list was handed out elsewhere or is still being read, for example by the UI through GroupNumbers. I will drop the Clear.

Tests should pin down three things. Parsing with each separator empty yields the expected byte lists, not null. An empty filter result sets otck to the placeholder text. A previously obtained list keeps its contents after a recompute.